Local variable names across the spell code are vague or misleading: num, part, component, PCprefab, curme. In the trigger-ring setup, previousDegree is not actually a previous value. We want names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

The loop that lays out the Triggers starts a float at 0.0f, computes slice as 360.0f / Triggers.Count, and for each index from 1 adds slice before using the value. It then uses the value for the Z rotation through Quaternion.Euler and for the position offset through Staple.MathUtils.DegToVector2. The name previousDegree suggests the value lags one step behind. In fact, by the time it is used it is the current trigger's angle. I am renaming it to angle, which matches both uses.

This is a pure rename. The starting value, the increment, the loop bounds and the index-0 trigger all stay as they are, so the layout cannot change. The same pass renames vague locals in the other spell files, such as num to speedBonus and part to smackable. No new test is needed. The check is that it compiles and that the trigger placement looks the same in play.